The CommunicationPackage wrapper keeps a private copy of the package name that nothing reads, because Name comes from the current model value or a separate fallback. This dead copy confuses readers about which name is used. It should go without changing any behavior.

In the constructor, CommunicationPackage copies the package type, the protocol and the name from DataModelEntity. The comment there already says the Type and Name getters read the current model values. A further field keeps the name again as a fallback, and Name returns that whenever the model's package is unavailable. So the readonly PackageName field is written once and, I expect, never read. I still want to search the class for any remaining use before removing it. It adds a third copy of the name and makes it unclear which one counts.

The fix is to delete the PackageName field and its assignment, and to reword the constructor comment so it only mentions type and protocol being copied. I am not merging it with the fallback field, because that field has a real job. Behavior should not change. A test should confirm that Name still reflects model renames and still falls back when the model package is missing.